When a bill menu item is tapped, the Bill New and Bill Check screens open without the selected bill's name, because the bundle passed to them uses a different key from the one those screens read. Both screens need to receive and show the tapped item's label.

In the menu click handler, both branches build an Android Bundle from `animal.LabText` and hand it to `FentaRix.Global_Variables.IMain.GoTo_Bill_New` or `GoTo_Bill_Check`. Both store the label under the key "BillText". The target activities probably look up "BillName", so the lookup returns null and the label never arrives. The fix is to rename the key in both bundles to "BillName". I would rather match the receiving side than rename the receiver, because other callers of those screens probably use "BillName" too, and changing the reader could break them. I still need to check the receiving activities and every other `PutString` that targets them to confirm "BillName" is the expected key.

Both branches must change together, or one screen stays broken. The null check on `IMain` stays as it is. Another file may also need to be aligned. A test should open each screen from the menu and confirm the extra under "BillName" equals the tapped item's `LabText`. It should also confirm that a tapped item whose `LabText` is empty doesn't crash the target.